The base web client class in Models has a name that is an unreadable single Hangul character, and it is used that way in its constructor and in the unauthorized results its request methods return. The type needs a clear, descriptive name that says what it is, so readers and derived classes can find and understand it.

The class is the shared base for our web clients. It disposes, raises progress and download-completed events, and returns failures as results with a null body instead of throwing. In several request paths it builds an unauthorized result with ds기 set to HttpStatusCode.Unauthorized and ds정 pulled from the nested ds.뙇, qualified through the class name. Its name, 뗶, says nothing about its role. I'm renaming it to WebClientBase, which matches its protected constructor taking ignoreCertificateErrors and its role as a base. The same cleanup gives the Views bitmap type a descriptive name, AssetBitmap.

The rename has to reach the declaration, the protected constructor, and every qualified reference such as WebClientBase.ds.뙇 in the unauthorized branches. Derived clients and any other code naming the old type probably need the same update, so I'll search the project for it. The nested ds type and its members keep their names for now. They are unclear too, but renaming them is separate work. Behaviour must not change. A build, plus checking that each unauthorized path still reports HttpStatusCode.Unauthorized with the same ds정 value, should confirm that.